The search-and-replace logic for pattern data no longer matches the needle-data, selection and transparency enumerations it uses. Several members it refers to now have other names: the knitting-element kind, the plural needle-action, colour-index, stitch-length and offset kinds, the transparency "off" value, and the search and selection flags. The code has to use the current names again so that it builds, and search highlighting, clearing, replacement and cache extraction must still read and write the same data as before. This matters most for the search flags, because two of their names have swapped meaning.

Right now this class builds replacement pattern elements, writes search hits into row selection data and pulls per-row buffers into caches. It does all of this through named members of NeedleDataKind, SelectionKind and NeedleTransparency. Those enumerations seem to have been reworked. Needle action, colour index, stitch length and knitting-element offset kinds now use plural names such as NeedleActionsFront, ColorIndexesRear, StitchLengthIndexesFront and KeOffsetsX. The transparency value this code writes is now called Off, and the plain selection flag is Selection. Every spot that uses an old name needs the new one, or the class will not compile against the shared definitions.

Two renames need more than a mechanical replace. The first is the knitting element. The constraint kind used to be KnittingElement and the per-row buffer kind was KnittingElementKey. Both now map to KeKeys. So search constraints, replace constraints, the finder that sizes the element, the insert call and the buffer read in the cache extraction will all key on the same value. I believe that is intended, since the constraint exists to match the element keys stored in that buffer. Still, any switch elsewhere that treated the two as separate cases needs a look.

The second, and the dangerous one, is the search flags. The old SearchHit flag, the one set and cleared from the hit matrix and applied per constraint, is now SearchResult. The old CurrentSearchHit is now called SearchHit. A blind text replace of SearchHit would quietly turn the bulk highlight into the current-hit marker. So I change the SearchHit uses to SearchResult first, and only then rename CurrentSearchHit to SearchHit. The clear routine ends up removing SearchResult and SearchHit. Those are the same two bits it cleared before, so its behaviour does not change. The cache proxies for the search result matrix and counts already use the SearchResult naming, which fits this reading.

I am not touching the logic itself. The default 4x1 element with a front stitch and no rear action stays. Colour replacement still writes front and rear together. The rear needle action still comes from the constraint's second value. The transparency reset still writes a single value at column 0, now as Off. The per-row cache extraction keeps the order in which it adds front and rear arrays. The case labels inside the switch over the constraint kind keep their grouping: ColorIndex together with ColorIndexesFront, and separate arms for each stitch-length side.

Edge cases are the spots where an old name could slip through. One is the lambdas that compare DFN or JKN results against the knitting-element kind, including the Predicate used to remove the replace constraint. Another is the selection cache, which compares against the plain selection flag. If the enum still kept a member called Selected with a different meaning, that comparison would compile but give wrong answers, so I check that Selection is the flag that used to be Selected. The doubled HLN call with SelectionKind.None is left as it is.

A test should check that a search marks matching cells with SearchResult and leaves non-matching and unmarked columns cleared. It should check that clearing removes both SearchResult and SearchHit from every column. It should check that a knitting-element search or replace still finds anchor cells through KeOffsetsX and KeOffsetsY. And it should check that a replace with no knitting-element constraint still builds a one-row front-stitch element with transparency set to Off.